Two places in the block interface compile code explicitly cast the result of ValidateNames to ICompileMessageCollection before adding it to a message collection. This casting clutters the code and can hide type problems. The calls should read cleanly, with the compiler checking the types, and behaviour must stay the same.

In the update path, when the name property changes and the declaration has InterfaceState.CheckNames, the code adds ValidateNames(Declaration, false) to errors through a cast to ICompileMessageCollection. The full validation path does the same with ValidateNames(Declaration, rebuild) into result.Messages. Because the explicit cast sits at both call sites, any mismatch between what ValidateNames returns and what Add accepts only shows up at runtime, not at compile time. I want to drop the cast at both sites and pass the result straight to Add.

This only compiles if ValidateNames already returns something Add accepts, so I still need to check its return type and the Add overloads. If it returns a more specific collection, overload resolution might now pick a different Add, and that needs a look. The return cast on errors stays as it is. A test should confirm that name-validation messages still reach both collections unchanged.